When the app cannot reach the back end, a single failed call gets reported more than once. The failure is raised through the API's exception event. The app's handler for that event tries to log the failure to the server. That log post also fails, because the server is still unreachable, and its own failure is raised through the same event, so it gets logged again. The result is repeated failure reports and wasted requests. A failed call should be raised to the exception handlers exactly once, and a failure while posting a log message should not be raised at all.

Right now `Log` sends the message through the generic `Post`. `Post` invokes `OnException` whenever anything fails. That happens in its own catch block around `PostAsync`, and also inside `ProcessResultAsync`, whose catch raises `OnException` whenever a handler is attached. So when the server is down, an ordinary call fails and raises `OnException`. The subscriber then probably calls `Log`, the log post fails the same way and raises `OnException` again. That starts another round for as long as the server stays unreachable.

The cleanest place to break the loop is the log call itself. I don't want to make the handler guess whether an exception came from logging, and I don't want to remove reporting from `Post` for everyone. I'll give `Post` an optional `raiseOnException` parameter that defaults to true, so every other caller, including the wrapper that posts a model and gets the same type back, keeps its behaviour. `Log` passes false. The flag has to reach `ProcessResultAsync` as well, because a bad response or a failure to parse the result is raised from there rather than from `Post`'s catch. I'll add the same optional parameter after `onSuccess` and pass null for `onSuccess` from `Post`. When the flag is false, `Post`'s catch still returns an `ApiResult` carrying the exception, so callers of `Log` can see that it failed. Inside `ProcessResultAsync`, the suppressed case falls past the `OnException` block, and I still need to check what it does there rather than assume it returns null.

For the test, I'll point the app at an address where nothing answers and attach a counting handler to `OnException`. Then I'll drive a login, wait for the failed-login alert, and give any follow-up log post time to run. The count must be exactly one.